Casting a record to its business object fails with a NotSupportedException whenever the entity's table has no business class of its own. Code that only needs the record and its columns by name stops on tables that have no wrapper. Any record should cast to a business object: the specific class when one exists, otherwise a plain general-purpose one. Callers also pass an update option when saving, so Update should accept one, with saving working as before. ReOrder should also accept sequences that are not typed as entity objects.

Today Cast looks up a constructor taking (Database, ENTITY) for the record's type, preferring the business namespace, and caches what it finds in s_wrappers. If nothing fits, it throws NotSupportedException naming the entity type. Any table without a dedicated business class is unusable through Cast. I don't want to write an empty wrapper class per table. Instead, when no constructor is found, I return a private sealed class deriving from BaseObjects that just holds the database and the record, since BaseObjects already exposes the record and its columns by name. A null record still gives null, and a dedicated class, when present, still wins.

The protected CastAll<T> helper becomes unnecessary, so I drop it. Whatever still calls it needs a look. I also loosen ReOrder by removing the EntityObject constraint on T so it accepts business objects or other sequences. Its body still needs checking to confirm it doesn't depend on EntityObject members. Callers pass an option from BaseObjects.UpdateOptions when updating. Since the context tracks changes and Commit saves them, the option changes nothing, so the new Update(obj, option) simply forwards to Update(obj).

Tests should pin down several things. Casting an entity type with no business class returns a non-null BaseObjects wrapping that same record, not an exception. A type that has a business class still gets that class. Cast(null) still returns null. Update(obj, option) returns the same result as Update(obj), including false for a null object. ReOrder numbers non-entity items 1, 2, ... in the given order.